The album interface that favorite folders and sync sessions implement has the opaque name FCI. Anyone reading device code cannot tell what it represents. It should have a name that says it is a favorite album. Behavior must not change, and every implementer and collection still has to compile against it.

Right now FavoriteFolderEntry implements FCI alongside AYH, IEditableTitle and the other interfaces. It exposes the item list twice: publicly as FavoriteItemEntryList HBB, and explicitly as FCI.HBB returning ICI. Favorite, FavoriteFolder and QSyncSessionItem follow the same pattern, with explicit PU and HBB members, plus an explicit RU in FavoriteFolder and QSyncSessionItem. The collections FavoriteFolders and FavoriteFolderEntryList use FCI as the element type of their generic bases, and in HCI methods such as I, OD, QN, RN and the indexer. The name is unclear and says nothing about the role. I am renaming it to IFavoriteAlbum, which matches the surrounding I-prefixed names like IEditableTitle.

I am doing a straight rename, not adding an alias interface, so there is one type and no conversion. Every explicit implementation has to be requalified, or the class no longer satisfies the interface. That includes foreach casts, region labels and the HCI signatures, plus other files I still need to search. Nothing about the members changes. A build is the main check. A test could confirm that casting a FavoriteFolderEntry to the renamed interface still returns the same items object through HBB.